The CRM screen, like many others under Zalvovex.BrickControl.Silverlight, reads the grid page size through the bare name `Auxiliares.UserInfo...`. That name probably binds wrongly now, since another `Auxiliares` is reachable from these namespaces. The screens need to reach the intended user info again so that they compile and keep honouring the user's per-grid row count.

Right now the grid setup assigns `GrdMgr.PageSize` from `Auxiliares.UserInfo.CurrentUser.NumeroRegistrosGrid`. The code lives in `Zalvovex.BrickControl.Silverlight.ModuloCRM`, so C# resolves `Auxiliares` by walking outward through the enclosing namespaces. My guess is that some other namespace or type called `Auxiliares` is now reachable closer in, perhaps under `Silverlight`, and it hides the intended `Zalvovex.BrickControl.Auxiliares`. I should check which symbol the bare name actually binds to today.

I'll qualify the reference as `BrickControl.Auxiliares.UserInfo`. That pins the lookup to the right root and is less noisy than a fully qualified `global::` path. Renaming the colliding symbol would touch far more code. The same bare reference appears across many screens: ModuloObras, Proveedores, Almacenes, TiposArchivo, CRM Actividades and Trabajadores Categorías. It covers `CargarDatosGrid`, `Codigo` and `FuncionesVideos` as well, so every occurrence needs the same treatment. A build check is the real test. A runtime check should confirm that the page size still follows the user's setting.